Code that restores saved panel settings still reads stored property values through the older getter method. It should read them the same way as the rest of the codebase, with identical restore behaviour. That way the account, chart and order-entry panels stay consistent and the old accessor can be retired.

Right now the account restore path calls accountC.GetValue(). When the TypeCode equals ComplexPropertyType, it casts that to an ArrayList and wraps it in a VerticalPanelDataProviderItem. Otherwise it calls ToString() on the value and passes the result through PropertySerializer.Deserialize. The saved login comes from accountSelectedGroup.GetValue().ToString(). Other panels, order entry and chart tools make the same GetValue() calls. I want every one of these reads to go through the Value property instead. The reason is to converge on one accessor, not to change what happens.

So I am doing a mechanical swap at each call site, and I am not adding a wrapper or a helper. The ArrayList cast and the null checks stay exactly as they are. The null-value guards in the chart panel still skip the assignment when the value is null. I still need to confirm that Value returns the same object GetValue() did, including for ToolProperty, and to find any remaining callers in files I have not touched. A test should round-trip both a complex and a serialized account property and check the restored login string.